The interop wrappers that call into native methods returning nothing store the return value of il2cpp_runtime_invoke in a local that is never read. This happens in the AppearanceController static methods, its constructor that takes a load-complete callback, and its Dispose, and the same pattern runs through other wrapper classes. These locals draw unused-variable warnings and make readers wonder whether a result is being dropped. The goal is for these void-returning calls to ignore the invoke result openly, while argument passing, native exception handling and outward behaviour stay exactly as they are.

Each of these wrappers does the same thing. It builds an argument array, either a stackalloc'd pointer block or null when there are no parameters. It calls IL2CPP.il2cpp_runtime_invoke with the native method pointer and either the instance pointer or IntPtr.Zero for static methods. It passes an out pointer that receives any native exception and then hands that pointer to Il2CppException.RaiseExceptionIfNecessary. The value returned by il2cpp_runtime_invoke goes into a local, intPtr2 here, and nothing reads it afterwards. For void methods such as Dispose, the constructors and the two static byref ResourceHandle methods, the return is meaningless. The local exists only to hold it.

That is the whole problem: dead locals. They add compiler warnings and noise. They also suggest to a reader that a result might matter, which is misleading next to comments that already say the return value is unused. The fix I want is to call il2cpp_runtime_invoke as an expression statement and drop the assignment. I could instead write a discard (_ =). That keeps a visible sign that a value is being ignored, but it adds syntax for no benefit, and a plain call statement reads more naturally for void targets. Suppressing the warning with a pragma would leave the confusing local in place, so I rule that out. The exception out-parameter stays exactly as it is, because that is the channel that actually carries information.

On edge cases: the evaluation order and the arguments do not change. The unbox of the ResourceHandle still goes through Il2CppObjectBaseToPtrNotNull, so a null handle still throws before the call. A null dataSource or null callback still becomes a zero pointer through Il2CppObjectBaseToPtr. A null argument array for parameterless calls is still null. The static calls still pass IntPtr.Zero as the instance. Nothing that reads the return value goes away, because nothing read it.

The same pattern appears across many generated-style wrappers: Logo, the Environment kit material, the graphics settings classes and others. I should apply the change consistently wherever a void method's invoke result is stored and ignored, including the variants that use ref instead of out for the exception pointer. I must not touch call sites whose methods return values. Those need the result for unboxing or wrapping, and I will check each site before editing. The existing comments about exception handling stay where they are.

Tests cannot observe much here, since behaviour is unchanged. What matters is that the project builds without the unused-variable warnings at these sites. Existing tests that construct and dispose these objects, or call the static appearance methods, should still pass. It is also worth checking that a native exception still comes back as a managed Il2CppException from these wrappers, because that is the one observable contract around these calls.